The jetpack pickup still uses the old member names. Its drop override is still `OnDropped`, it still sets `IsEquipped` on weapon slots, and it still calls `IsDead()`. Other pickups now use a consistent naming for drop handling, slot activation and death state, so this class should match them and keep working as before.

Today the jetpack pickup activates the matching owned slot, or any matching slot in prerelease builds, by setting `slot.IsEquipped = true`. Its `OnDropped` override finds the local player's matching slot and clears `IsEquipped`. If the jetpack is active and the player has no remaining life or is dead, judged by `player.IsDead()`, it handles the linked effect. It then calls `base.OnDropped`. Sibling pickups such as the turret slot, the pistol and shotgun spawn modes and the homing missile ability now override `SendDropRequest`, and the homing missile ability toggles `IsActive`. The rotating turret calls `Item.SendDropRequest` directly. The jetpack override would therefore no longer match the base signature, or would silently not be called.

The fix is a straight rename: the override and its base call become `SendDropRequest`, slot flags become `IsActive`, and the death check uses the `IsDeadState` property. The logic stays the same, including the local-player guard and the zero-life-or-dead condition. I still need to confirm that `IsDeadState` means the same as `IsDead()`. A test should check that dropping the jetpack clears `IsActive` on the matching slot and still handles the linked effect on death.